The game tests repeat the same low-level steps in several places. To lose the last level, a test sets the fall speed "sp" to -1 and then waits for scene 12. To prepare a save, a test creates the documents folder and writes or deletes the save file by hand, packing the score bytes itself. This is duplicated across test files. It makes the tests hard to read, and the save format has to be known in more than one spot. Tests should state these intents directly.

Right now Game.Start builds the save itself. It creates "/Documents", then either deletes Game.Save when no high score is given or writes the high score and progress as two little-endian ints. The high-score title test repeats that logic inline. It calls Directory.CreateDirectory and File.Delete before the first run, and later File.WriteAllBytes with BitConverter bytes for 4321 and 0. Several tests also lose the game the same way: Game.Set("sp", -1) followed by Game.Until(() => Game.Scn == 12), sometimes keeping the returned text to check "Your score is ...".

I'll pull the save-writing out of Start into a public SaveAs(int? high, int progress = 0). Start calls it and the tests can call it too, so the byte layout lives in one place. Null still means the file is deleted, which keeps the no-save case the title test relies on. I'll also add a Lose() helper that sets "sp" and returns the text shown up to scene 12, so callers asserting on the score message still get it. I'm choosing helpers over a fixture setup because the title test rewrites the save between two runs, not only at the start.

Once the title test no longer touches the filesystem directly, its System.IO using goes away. Every site using the sp/scene-12 pair switches to Lose, including the one checking a 4999 score against a 5000 high score in another test file. The tests' behaviour should not change. The title still shows 1000, then 4321 after SaveAs(4321). Saved() still reads back [1234, 0] after a loss, and the high-score-not-beaten case still keeps 5000.